The mail request classes (add buddy, get, send, delete, read) set their command codes as bare numbers such as 207 and 300–303. Nothing in the code ties a number to the operation it means, so codes are hard to read, search for, or check against the server. The other request classes are getting the same cleanup. Every request should name its command symbolically, and what is sent on the wire must stay exactly the same.

Each mail request constructor sets m_strPacketCmd by concatenating string.Empty with an integer literal. MailAddBuddy uses 207, MailReq uses 300, MailSendReq 301, MailDeleteReq 302 and MailReadReq 303. The resulting decimal string is the command the server dispatches on, so a wrong digit fails quietly. I'll refer to named members of the PACKET_REQ enumeration instead: MAIL_ADD_BUDDY, MAIL_GET, MAIL_SEND, MAIL_DELETE and MAIL_READ. That matches what the mission, gift, hero, ranking, monster, item, country and peak requests are switching to. A per-class constant would scatter the codes again, so one shared enum is the better home.

The explicit (int) cast is essential. Concatenating a string with an enum value yields the member name, such as "MAIL_SEND", not "301", and the server would reject that. With the cast, the existing comment in MailAddBuddy still holds: the command text is "207". I still need to confirm that each member's underlying value equals the old literal exactly, because a shifted value in the enum would quietly change the protocol. A test should build each of the five requests and check that m_strPacketCmd is exactly "207", "300", "301", "302" and "303".